The logo window breaks on ordinary input. Pressing CREATE before any sequence is entered throws instead of drawing an empty logo. While a table is being typed into the box, a partial line such as a single number throws, and the temp file can stay open. Pasted sequences with stray spaces get the wrong length. The preview is distorted because its height and width are scaled by the wrong factor. Fonts, pens, graphics and replaced images are never released, so repeated redraws leak resources. All of these should just work.

The entropy step subtracts a small-sample correction from `cons`. When `line` is under 26 it reads `en[line - 1]`, otherwise it computes `en26` from `line`. Nothing stops `line` from being 0. That happens when CREATE is pressed before any sequence is given, and the read becomes `en[-1]`, which throws. I want that case to apply no correction at all, so the branch needs `line > 0`. The 26-and-over path then has to test `line >= 26` explicitly rather than being a bare else, otherwise 0 would fall into it and divide by zero. With no sequences the letter heights should come out as zeros, which gives an empty logo.

The table reader splits each line of `logotemp.txt` on tabs and indexes `tmp[0]` through `tmp[3]`. The table box is probably re-parsed as the user types, so the first keystroke leaves a line holding one number. `tmp[1]` is then out of range, and because `FileClose` sits after the loop, the exception leaves file number 1 open. The next open of that number would then likely fail too. I could check the field count and skip short lines, but a missing column reads more naturally as zero. Appending three tabs before splitting guarantees at least four fields, and `Conversion.Val` of an empty string gives 0. Wrapping the loop in try/finally makes sure the file is closed whatever happens.

In the sequence reader, `Strings.Trim(seqArray[i])` discards its result, so the stored line keeps its padding. `individualen`, and from it `individualenM`, are then measured on the untrimmed text. Assigning the trimmed value back fixes the length calculation.

The preview sizing has 700 and 900 swapped. When the width ratio dominates, the box is 900 wide, so its height must be `900 * (100 + picHeight) / (100 + picWidth)` to keep the proportions. In the other branch the height is fixed at 700, so the width needs the 700 factor. As written, each branch scales by the other dimension's constant and stretches the picture.

For resources, the draw routine creates a graphics object, a pen and a font and never disposes them, and every assignment to `PictureBox1.Image` orphans the previous bitmap. I'll keep a reference to the old image, swap in the new one, then dispose the old one along with `graph`, `pen` and `font`. The `image.Save` call comes after that. That is fine because it uses the bitmap, not the disposed graphics. This assumes the picture box already holds an image when this runs. I need to check where it is first set, since a null there would throw. `drawT`, `drawA`, `drawG` and `drawC` each build a font per call, so each should dispose it after `ResetTransform`. The brushes are the shared `Brushes` instances and must not be disposed.

Tests should pin the regressions directly. Setting the count box to 3 and pressing CREATE with no sequences should draw all-zero heights instead of throwing. Setting the table box to "0" before the real table should not break the later CREATE, which should still report two positions with the given heights. The existing heights for pasted sequences should stay unchanged.